Several control and handler names in the main form carry spelling mistakes or say the wrong thing: DeptAgeVerifiCation, Condimment, NewResord, VadIdEdit_Validating, a price group box named PluEanPrice1GBox that actually holds all three prices, and a generic folderBrowserDialog1. The settings dialog has the same problem with BaudRare and Cuntry. These names make the code hard to search and easy to misread. I want them corrected so each name is spelled properly and matches what the control does. The forms must look and behave exactly as before: same text, layout and validation.

The main form's designer code builds its controls under misspelled or misleading field names: DeptAgeVerifiCationChkBox and its label, four PluEanCondimment* controls, ctxmenu_PluEanNewResord, and PluEanPrice1GBox. That group box contains PluEanPrice1Edit, PluEanPrice2Edit, PluEanPrice3Edit and the minus checkbox, so the "1" suggests it holds only the first price, which is wrong. The VatIdEdit control is wired to a handler called VadIdEdit_Validating. The folder dialog keeps the default folderBrowserDialog1 name, while its neighbours use descriptive names like LogoFileSelectDialog and BackupFileSelectDialog. The settings dialog has BaudRareComboBox and CuntryEuBtn/CuntryOthersBtn. None of this is a runtime bug. It is naming debt that makes searches for "Condiment" or "Country" miss these controls.

My fix is to rename each field everywhere it is used. That means the field declarations, the construction lines, the Controls.Add calls, the SuspendLayout, BeginInit, EndInit and ResumeLayout calls, the Name string assignments, and the event wiring. I leave the generic names such as label10 or button17 alone. Renaming those would mean choosing meanings for them, and that is a bigger job than fixing names that are plainly wrong. ctxmenu_PluEanNewRecord_Click is already spelled correctly, so only its menu item field changes. For the validating handlers, PluEanCondimmentTableNoNumUpDown_Validating and VadIdEdit_Validating have to be renamed in the code-behind as well, including every reference to the control inside their bodies. Otherwise the designer's subscription will not compile.

The main form is localized through resources.ApplyResources(control, "key"). Changing a key string such as "DeptAgeVerifiCationChkBox" to "DeptAgeVerificationChkBox" only works if the resx entries are renamed too. That covers the ".Text", ".Location" and ".Size" properties and the ">>name.Name", ">>name.Type", ">>name.Parent" and ">>name.ZOrder" metadata, in the neutral resx and in every culture-specific one. If I miss any, nothing fails at compile time. The control just loses its text or position without warning. That is the edge case I have to be most careful with, so I will search every resx for each old spelling.

The same applies to the Name property strings. Anything that looks up controls by name, for example Controls.Find or settings that store control names, probably needs a check, and I will grep for the old spellings as string literals. Other code-behind files refer to PluEanPrice1GBox in the enable/disable and WM_SETREDRAW blocks, so those references follow the rename. The settings dialog's code that fills BaudRareComboBox and reads the Cuntry radio buttons needs the same treatment.

I could rename through the Visual Studio designer's property grid, which usually updates the resx for the current culture. It is less reliable for the other cultures and for handler methods, so I prefer a deliberate rename across all files followed by a grep for each old token. When I finish, none of the old spellings should be left anywhere in the solution.

For verification, the project must build. The Dept tab and the PLU/EAN tab should show the age-verification and condiment controls with the same captions and positions in every shipped language. The price group box should still switch on and off with PLU registration. Entering an out-of-range condiment table number or VAT ID should still trigger validation. The context menu's new-record item should still create a record.